If a second message is opened while a message box is still showing, it is lost once the first one is closed. Queued messages should wait their turn and then appear, so that no prompt the game asks for ever quietly disappears.

Right now `Open` activates the box's GameObject and then starts `OpenCoroutine` on the box itself. That order is needed because Unity won't start a coroutine on an inactive object. The coroutine probably waits until `m_IsAvailable` is true before it claims the box. The trouble is that closing a message deactivates the box, and deactivating a GameObject ends every coroutine running on it. A second request that is still waiting on the box gets killed by the very close it was waiting for.

I'll start the coroutine on `MenuManager` instead, since it stays active. The `SetActive(true)` call then moves inside the coroutine, right after it sets `m_IsAvailable` to false, so the box turns on only when its own request actually takes it. I'd rather not stop close from deactivating the box, because hiding it that way is the point of closing. Running on `MenuManager` means requests now depend on that object staying enabled. Any `StopCoroutine` or `StopAllCoroutines` call aimed at the box still needs a look, because such a call would no longer reach these coroutines. A test should open two messages back to back, close the first, and check that the second shows with its own text and config.